The agenda item form adapter no longer builds now that a form field's source is kept as the raw stored number and not as the forms enum. Every place that decides whether a field belongs to the agenda item compares that number straight against the external-source enum member, and the compiler rejects this. Agenda forms must again pick out their external-source fields in the same way as before. Those fields are the ones read, written, collected, bound to controls and looked up by agenda field type. Without this, agenda values cannot be loaded into or saved from agenda item forms.

Five places in this adapter decide whether a field is an agenda field by testing `field.FieldSource == FieldSource.ExternalSource`. They are `TryGetValue`, `TrySetValue`, `GetAgendaFieldValues`, the cached `AgendaBoundControls` filter and `GetFieldFromFieldType`. `FormField.FieldSource` now probably holds the stored `uffield.fieldsource` value as a `long`. C# has no implicit conversion between an enum and `long`, so each of these comparisons stops compiling. The shared agenda forms utility already handles the same test by casting the enum member to `long` in its `IsAgendaField` helper. That is the pattern I want to match.

I could turn the property back into the enum. But it mirrors a database column that might hold values the enum does not name, and other code in the project already expects the numeric form. Another option is to call a shared helper from here. The utility's `IsAgendaField` is private, though, and making it public only to reuse one comparison is not worth it. The simplest fix is to cast the enum member to `long` in each of the five comparisons. The logic stays exactly as it is, and it reads the same way as the utility.

One thing still needs checking. This file compares against `FieldSource.ExternalSource`, while the utility compares against `FieldSource.External`. I need to confirm that both names resolve to the same enum, or at least to the same numeric value. Otherwise the adapter and the utility would disagree about which fields are agenda fields. The agenda module's `FormFieldSourceType.Custom` is now documented as that same external source, so its value should line up too. Any other callers that compare `FieldSource` against the enum will probably need the same cast and still need a look.

A test should cover both paths. A field whose stored source equals the external source should route through `TryGetValueInternal` and `TrySetValueInternal`, and a field with any other source value should fall through to the other branch. `GetAgendaFieldValues` and `GetFieldFromFieldType` should only consider external-source fields. `AgendaBoundControls` should include controls bound to such fields and leave out the rest.